The pattern-variable names in the video and audio source-selection handlers are misleading. In both handlers, the guard condition binds the selected stream item and the selected media-type item to `selectedNode1` and `selectedNode2`. Those names give no hint of which combo box each node came from. A reader has to go back to the `is` expression to work out which one is the stream and which is the media type. The variables should be renamed so each says what it holds. This is part of a wider naming cleanup, and nothing about how the handlers behave should change.

Each of the two handlers has a long guard condition chained with &&. It checks that the source combo box's selected item is an XmlNode carrying a VIDCAP or AUDCAP symbolic-link attribute. It then parses the `@Index` attribute of the stream combo box's selected item into `streamIndex`, and the same attribute of the media-type combo box's selected item into `selectedTypeIndex`. If either item is not an XmlNode, the literal "-1" is parsed instead. That fails uint.TryParse, so the block is skipped. Finally it checks that `lSourceControl` is not null. The pattern variables from the two type tests are called `selectedNode1` and `selectedNode2`. The numbering carries no meaning, and the combo box each node comes from is visible only a few tokens earlier on the same line.

I plan to rename them `streamNode` and `mediaTypeNode`. Those names match the combo boxes (`m_VideoStreamComboBox`/`m_AudioStreamComboBox` and the `...SourceMediaTypeComboBox` pair). They also sit well beside the existing `sourceNode` binding in the same condition. I considered pulling the two ternaries out into separate local statements before the `if`, but that would change the structure of a guard that currently short-circuits neatly. A plain rename keeps the semantics exactly as they are. The same renames go into both the video and the audio handler so the two stay symmetric. The other files in this cleanup do the same kind of thing. There, `mVideoSource...` names in an audio path become `mAudioSource...`, `MainWindow_WriteDelegateEvent` becomes `LogManager_WriteDelegateEvent`, and `lvt` becomes `lTimeLimit`.

Scoping deserves a check. Pattern variables declared inside an `if` condition are in scope for the whole enclosing statement. So the new names must not clash with any local in the handler bodies or elsewhere in the enclosing method. Each handler declares its own set, so reusing the same names across the two methods is fine. I should also confirm that nothing inside the block still refers to `selectedNode1` or `selectedNode2`. If something does, the compiler will flag it.

This is a pure rename, so no new test is needed. A clean build proves the identifiers resolve. An existing or manual check that choosing a source, stream and media type still starts the preview, and that an unselected combo box still skips the block, would confirm behaviour is unchanged.